MarqueePlugin's PauseTask, StopTask and GoToPage throw a null-reference exception when they are invoked with no parameter list at all. They should fail quietly instead, returning false or skipping the page jump, so that one bad call cannot break whatever action sequence triggered it.

PauseTask and StopTask open by checking _params.Count < 2 and return false if it is true. GoToPage reads _params.Count > 3 before it uses _params[3] as the page name. All three dereference _params before anything else. If a caller passes null, perhaps an action fired with no arguments, the first Count access throws and the intended "not enough parameters" path never runs. Nothing in the code stops these public entry points from receiving null, and other plugins' handlers in this same area declare _params as optional with default null, so null is a realistic input.

I want null treated the same as a list that is too short. In PauseTask and StopTask a separate early return of false before the Count check does that and leaves the existing checks alone. In GoToPage I fold a null test into the existing condition, so the PanelManager.pageManager.GoToPage jump is simply skipped and the rest of the method runs as it does today. Callers that pass valid lists see no difference. A test should call each method with null and confirm that nothing throws, that the pause and stop methods return false, and that no page change happens.